Two pump-system sheets store wrong values.

On sheet 4, when the user types one operating mode, picks another and types that, the earlier mode's name, flow or on-peak flag can be overwritten by the later entries. Under Mono this happens because a cleared binding still writes into its old mode.

On sheet 1A, with varying suction lift, pressing Next without viewing the plot stores a system curve that no longer passes through the design point.

Both silently corrupt the pump calculation. Each mode should keep its own values, and the stored curve should meet the design head at design flow. Tests should hold both in place.

On sheet 4 the mode fields txtModeName, chkHasWeekdayOps and txtAvgFlowRate are bound to whichever mode cmbCurDay selects. Changing the mode clears the old bindings and binds the controls to the new mode. The comment there explains that clearing comes first because binding the same property twice on a control throws. Under Mono, though, a cleared binding stays wired to its control. When the user types into the second mode, that value can also be pushed back into the first mode. Before the bindings are cleared I set each old binding's DataSourceUpdateMode to Never, so it writes nothing more into its mode. Recreating the controls would be heavier, and rebinding without clearing is ruled out by the throw.

The test for this walks sheet 4 the way a user would. It sets two day types, selects mode 0 and fills in Day, 550 and on-peak. It then selects mode 1 and fills in Night, 350 and not on-peak. ValidateChildren runs after each set of entries so the bindings push their values as if the user had left the fields. I read the m_MeasureInfo field by reflection rather than through the database, because the bug lives in the in-memory modes before any save. The assertions compare name, AvgFlowRate and IsOnPeak for both modes side by side. Any leak from one mode into the other shows up as a mismatch.

On sheet 1A, SetSuctionLiftCoefficient fits the least-squares slope of lift over flow. For lifts of 5, 10 and 15 ft at 100, 200 and 300 gpm that slope is 0.05 ft per gpm. It does not touch the frictional coefficient k, so k stays as it was computed for the old slope. The curve k·Q² + slope·Q + static head then misses the design point. Viewing the plot probably recomputes k, which would explain why only the skip-the-plot path goes wrong. The fix belongs in the site object, not in the form: SetSuctionLiftCoefficient calls SetSystemFrictionalLossCoefficient once the slope is set, so every caller gets a consistent curve.

The second test marks the site as having variable suction lift. It fills three rows with those flows and lifts, saves, and opens a new PumpSystem1a. It answers Yes to the message box that pressing Next raises. It then reloads the measure through Sheet(iMeasID), so the check covers what was actually stored. The test checks two things: the slope is 0.05 to six places, and evaluating the curve at 500 gpm gives 80 ft, as the doc comment states. Testing the curve at the design point, rather than k itself, states the property the user cares about. It relies on the fixture's design point of 80 ft at 500 gpm, though it reads the static head from the site. Pressing Next opens PumpSystem2, so that sheet has to be closed afterwards along with sheet 1A.

Both tests reuse EnterExistingSystem, the second also the existing click and answer helpers, and each closes its forms. That matters because other tests rely on the DefInstance sheets starting fresh.